In the report code that totals non-work entries (nichtleistungen) per type, the loop variable is called `aus`. In German that reads as "off" or "out", which suggests something excluded. The name should say what the list holds, so the table code is easier to read. The output must stay exactly the same.

Inside the loop over `arten`, the code filters `nichtleistungen` to the entries whose `Art` matches the current type, ignoring case under the current culture. It puts them in a local list called `aus`. That list then supplies the summed `Tage` and the `Stunden` formatted as "0.00" for one table row. The name `aus` says nothing about what the list contains, and a reader could take it for an exclusion list. I am renaming it to `derArt`, "those of the type", which states the filter directly.

This is a pure local rename. The filter, the sums, the format strings, `kultur` and the `Stueck.Tabellenzeile` call all stay the same. No other code can reference this local, so nothing else has to change in step. Any existing test of this report should keep passing, and a check that the row texts are unchanged is enough to pin it down.